Inserting a picker into a picker view's collection leaves the stored positions wrong. The new picker keeps the index that was asked for even when it lands elsewhere, and the pickers after it keep their old positions. Every picker should know its real position after an insert.

Right now Insert calls child.SetPicker(this.Owner, index) before the item goes in. The requested index is recorded even when the collection is empty, and in that case the child actually lands at position 0. Nothing updates the pickers that were already at or after that slot. They are pushed one place down but keep their stored index, so any code that relies on a picker's stored index probably points at the wrong column.

I will move the assignment to after the insertion. I find where the child really ended up with IndexOf(child), then walk from there to Count and call SetPicker(this.Owner, i) on each item. This fixes both the empty-collection case and the shifted tail in one place. The alternative of setting index first and then patching the others would still need the empty case handled separately. IndexOf does assume the same picker instance is not in the collection twice, which is worth keeping in mind. Removal probably leaves indices stale in the same way and needs a look. A test should insert into an empty collection with a nonzero index and expect 0. It should also insert in the middle and check that every later picker's index equals its position.